The scene tests for "tankRaid" and "helloStranger" are flaky. They start asserting as soon as the expected button or text appears. At that point the game's global stat state may not be set up yet, so later checks sometimes fail. The tests should wait until initialization is complete.

Right now each test calls Start on a scene and waits with RunUntil until a piece of UI shows up. For tankRaid it waits for Shows(Text("0x2")), and for helloStranger for HasButton(Text("0x6")). Then tankRaid goes straight on to finding effects, and helloStranger, which finds its heart effect before the wait, goes on to counting heartbeats and tapping. The UI appearing probably doesn't mean GlobalStat has finished setting up. Whatever drives tank movement or the heart rate may still read uninitialized values, so the timing-based checks can drift. The Beats range checks are the likely place for this.

The simplest fix is to make each wait condition also require GlobalStat.initialized, checked before the UI check. That way both must hold before the test continues. I could instead add a separate RunUntil just for initialization. Folding it into the existing condition keeps one wait and one timeout, and the Assert.True still catches the case where the flag never becomes true. Other tests that use RunUntil after Start may need the same guard, but I still need to look at them.